The read query for this model drops any filter left empty, so the values that follow slide into the wrong stored procedure parameters. For example, setting only the upper EntryID bound makes it act as the lower bound, and a rate-only filter lands on the wrong argument. Filters must always reach the parameter they belong to, whatever combination is set.

Right now the method that builds the `_read` call appends each filter (EntryID_1/2, BilledVehicleClassName_1, VehicleClassRate_1/2) only when it has a value. The procedure takes its arguments by position, so every omitted value shifts the ones after it left by one. Skipping arguments is only harmless when the missing ones are at the end. My fix is to always emit all five arguments, each behind ", ", and let Utils.valNull render the empty ones. For the nullable IDs I switch to EntryID_1?.ToString(), so a missing value reaches valNull as null rather than as the empty string from Nullable.ToString(). I need to confirm that valNull turns both null and "" into a SQL null. The rates already fall back to "" through the null-coalescing operator.

Naming the parameters would also work, but it would tie the string to the procedure's parameter names. Keeping positions fixed is the smaller change. The same conditional pattern appears in the other generated models, and several of them get the same treatment, so I should probably scan the rest. A test should set only EntryID_2, or only VehicleClassRate_2, and assert that the string has five comma-separated slots after the session values, with the value in its own position and empty placeholders before it.